A batch of small bugs is making floors and the intro misbehave. Skipping the intro leaves the scan's shadow tiles and red and blue markers on screen, and the player's own range markers can stay faded. Arrows the player fires, including missed ones, survive into the next floor. The teleport item offers destinations on rock in the dark. Buying from a shop takes the gold but the gold text does not update. Walking onto the exit still accepts movement keys during the one-second beam-out. Each of these should behave as expected, because they leave stray objects behind or show the player wrong information.

In Player, the intro scan builds rings of shadowObject clones and red and blue selectObj markers at growing distances. The markers fade out through FadeOutObject coroutines, and the shadows are collected in a local list. StopAnimations, which is the skip-intro path, calls StopAllCoroutines and then snaps the HUD to its final values. Stopping the coroutines halfway means nothing ever finishes fading or cleaning up those objects, so they stay in the scene. The scan also fades the player's own range markers in, so a skip can leave them invisible. My fix is to record every object the scan creates in a field-level list and destroy them all in StopAnimations, then call SetRange so the range markers are built again fully shown. I considered letting the coroutines finish instead, but StopAllCoroutines is also needed to halt the tutorial pulse and the fuel drain. Tracking the objects explicitly is simpler than singling those out.

Arrows leaking across floors comes from Shoot, which uses a bare Instantiate. The bullet ends up at the scene root, and a floor reload never touches it. The board offers InstantiateBoard, which the Boss spawns and the Enemy drops are moving to as well. It probably parents the object under the board holder so that clearing the board takes it too. Shoot should create the bullet through InstantiateBoard at the player's position. A related case is an arrow stuck in an enemy that the enemy drops when it dies. It was unparented to null, so it also needs to go to the enemy's parent, and that change sits in Enemy.

The teleport marker loop already skips occupied cells and cells with x or y of 0 or below. It does not ask the board whether the cell is open. I'll add a check that GetMapa at the cell is 0, which excludes rock in the dark. Casting the position to int is fine here because positions are whole-tile.

When an ItemSell is bought, gold is taken and a floating "-cost" appears, but UpdateTexts is never called, so the HUD keeps the old amount. Calling UpdateTexts after the purchase fixes that.

On the exit trigger, the exit object is deactivated and NextLevel is invoked after one second, but input stays live in the meantime, so the player can step off the exit. Setting isInitializing to true blocks input just as the interact path to the exit does. NextLevel probably clears the flag again through the intro, but that needs confirming so the player is not left stuck on the new floor. The board's check for enemies at the exit also changes, in BoardManager. That check now looks for this floor's enemies on the board, because GameManager.enemies only fills in each enemy's Start.

Tests should pin down each item. The gold text should read the new amount right after a purchase. Key presses during the beam-out should leave the player on the exit, and the level should still advance afterwards. Fired and missed arrows should be null after a reload, and a gold drop should be gone after changing level. Every teleport marker should sit on a tile where GetMapa is 0. After StopAnimations, no shadow clones should remain at the root, and every live range marker should have alpha above zero.